The nested UxmlSerializedData type inside PitchDrawing exposes properties for its serialized fields (Orientation, Zone, their binding paths, and SetIgnorePickingMode), but nothing ever resolves the native class or the field handles those accessors rely on. The handles stay unset, so reading or writing these values from managed code cannot reach the right native memory. The wrapper should be fully initialised on first use, so these UXML attributes can be read and set reliably.

The UxmlSerializedData wrapper nested in PitchDrawing has accessors that probably compute field offsets from NativeFieldInfoPtr_* handles. Nothing in the type ever assigns them, and nothing registers the nested class pointer in Il2CppClassPointerStore. Any accessor would therefore pass a zero field handle to il2cpp_field_get_offset. The fix is a static constructor that does three things. First, it resolves the nested type with GetIl2CppNestedType against the outer PitchDrawing class pointer. Second, it runs il2cpp_runtime_class_init. Third, it fetches each field by its exact native name: Orientation, OrientationBindingPath, SetIgnorePickingMode, Zone and ZoneBindingPath. The five handles live in private static readonly fields.

I could look up the outer class by assembly and namespace strings, as the set-pieces widget's serialized data does. But PitchDrawing is gaining its own static constructor that registers its class pointer. Chaining off Il2CppClassPointerStore<PitchDrawing> keeps one source of truth for the outer type. One thing still needs a check: reading that generic store should trigger PitchDrawing's static constructor first, or the nested lookup gets a null parent. The field names must match the native metadata exactly, because a typo quietly yields a zero handle. A test should build a PitchDrawing.UxmlSerializedData, set Orientation and Zone, read them back, and assert that every handle is non-zero after type initialisation.